The script's test list is wrong when the test group files and the test files do not line up. Every test in a referenced test file ends up in the list, including tests that no group names, and the intent is that a test listed in both a group and a subgroup appears once. The wanted list holds only the tests the groups name, each once, in the order first listed. A test outside the groups should still be found by its tag. Also, when the extracter fails to read a file, that file must not stay locked, so it can be fixed and read again.

When the script collects tests from the group tags, it loads each referenced test file the first time it meets it. It then adds every test in that file to the result with tests.AddRange(temptests). The loadedFiles table only records the filename, so a second tag pointing into the same file adds nothing more. The tag part of the reference, match.Groups[2], never narrows anything. As a result, a test file holding T1, T2 and T3 gives all three tests as soon as any group names one of them. A tag that appears in both the root group and a subgroup does not change the result, because the whole file was already taken.

I want the file cache to keep the parsed Test array, so loadedFiles maps the filename to temptests and no longer to the name. On every tag, including the first tag for a file, I walk that cached array and add only the test whose Header.Tag matches the tag. I skip the test if tests already contains it, so the order follows the first mention and repeats collapse. Filtering after the whole file is added would also work, but keeping the parsed array reuses the existing cache and avoids parsing a file twice. GetSpecificTest must still find a test that no group lists, such as T3. I still need to check how it looks tests up. If it relies on the list this method builds, narrowing that list would break it.

The extracter opens a FileStream inside the try. If deserialising throws, it wraps the error in a ScriptException and the stream is never closed, so the file stays locked. I will declare the stream before the try and close it in a finally block when it is not null. That covers the success path too, without me having to trace whether the body closes it already.

Narrowing the test list changes what other tests see. The shared app fixture used to list only tests.xml#T1 while its tests.xml carried more tests, and those extra tests were reachable only because the whole file was loaded. That fixture now has to list T1 to T4 explicitly. I also want a run that executes T3 through that fixture without uiconfig.xml, to make sure the narrower loading does not break running and saving a project.

In this file, the group setup gains T1 inside the subgroup as well as the root, and tests.xml gains a T3 that no group mentions. The assertions should pin down three things. GetTests returns exactly First then Second, with no duplicate First and no "Outside the groups". GetSpecificTest("tests.xml#T3") still returns that test. For the extracter, I keep one Extracter instance, confirm the bad app.dat throws ScriptException, then rewrite app.dat with valid content. The same instance must read the name PowerApp, which can only succeed if the earlier failure did not leave the file held open.